On ARM64 machines, opening a camera's video in the video monitoring view crashes the application. The crash comes from LibVLC's log output being handled on that architecture. Video playback has to work on ARM64 without taking the whole app down. Other architectures should keep their current LibVLC error logging.

The view model creates a LibVLC instance and immediately subscribes to libVlc.Log, forwarding every e.FormattedLog to App.LogService.Print. On ARM64, LibVLCSharp crashes while it formats the native message, because it parses the va_list arguments that libvlc passes to the log callback. Just having a Log handler attached seems to be enough to trigger this, so catching exceptions inside our handler won't help. The fault is in native marshalling, before our code ever runs. The simplest reliable fix is not to subscribe on ARM64. I'll check RuntimeInformation.ProcessArchitecture against Architecture.Arm64 and keep the subscription unchanged everywhere else.

The sibling video view model sets up libVlc.Log the same way, so it needs the same guard. Without logs, ARM64 loses LibVLC diagnostics. Playback failures should therefore still surface some other way, probably through MediaPlayer.EncounteredError setting a status, as that other view model does. A test would be an ARM64 run where the camera stream opens without crashing, plus an x64 run where LibVLC lines still reach the log.